One crash-reporting test builds the error reporter repository by hand and checks that a report sent before the crash reporter starts is dropped. That tests library internals, not the game. The suite should only cover what the loaded game does, so that test should go.

Right now `ReportsBeforeTheCrashReporterStartsAreDropped` constructs `ErrorReporterRepository` directly and calls `ReportHandledException` with an "early" exception. It then asserts that "early" never appears in the printed output. That ties the suite to the repository's constructor and its pre-start behaviour, which are the library's concern. The deep link tests in the same suite are being cut back to a game-level check in the same way. I could rewrite the test to resolve the reporter from the loaded game instead. But loading the game probably starts the crash reporter, so the "before start" state likely can't be reached that way, and I would be testing something else. So I'll delete the test.

With it gone, the `BridaFen.Infrastructure.ErrorReporter.Repositories` using has no remaining user, so it goes too; the `Services` import stays. The other test in the file is untouched. It still checks that the load event is reported with `elapsed_ms` and the `HomeScene` scene, and that the handled `InvalidOperationException` is printed.